The generated entity code in the sample projects still refers to the old Entity Framework types under System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm. Those namespaces belong to the framework-bundled EF that shipped with .NET. Against the standalone EF package, where these types live under System.Data.Entity.Core, the code no longer compiles. Every ObjectContext-based model, from the TPT ingredient and recipe entities to the split-entity and chapter contexts, should build and run against the new EF runtime. Their behaviour and EDM names should stay the same.

In this file, the TPT model classes TPTIngredient, TPTBakedGood and TPTRecipe pull in System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses through using directives. Each class also carries an EdmEntityTypeAttribute spelled out in full with global::System.Data.Objects.DataClasses. TPTRecipe derives from EntityObject through the using directive. In EF 6 all of these types moved to System.Data.Entity.Core.*. The short names resolve only if the usings point to the new namespaces, and the fully qualified attributes break outright.

The fix is a namespace move, not a redesign. I repoint the three using directives to System.Data.Entity.Core.EntityClient, .Core.Objects and .Core.Objects.DataClasses. I also rewrite the three global:: qualified EdmEntityTypeAttribute references to the same namespace. Moving these models to DbContext/POCO would be a much larger change in behaviour, and these samples exist to show the ObjectContext style. The NamespaceName and Name values such as "FluentEFChapter04Model3"/"TPTIngredient" stay exactly as they are, so the mapping to the conceptual model is unchanged. Other parts of this file that I don't touch here probably still carry old qualified names, such as EdmScalarPropertyAttribute and StructuralObject. I need to sweep the whole file for System.Data.Objects and System.Data.Metadata.Edm.

The same rename has to happen in the other generated files. That covers the SplitEntities and FluentEFChapter10Entities contexts and the assembly-level EdmRelationshipAttribute declarations, where RelationshipMultiplicity moves to System.Data.Entity.Core.Metadata.Edm. The project references probably also need to move to the EF 6 assembly. A check should confirm that the projects build, and that a TPTBakedGood can be loaded through its TPTIngredient base.